The designer command that edits a report's data source no longer builds against the current designer code, so users cannot open the data source dialog from it. It should again open that dialog when the report is hosted on a design site with a design window.

The command reads ActiveReport.Site.Container, casts it to ReportDesignSite, and calls EditDataSource on its DesignWindow if both are non-null. The site container and design window code has been reworked. The report's Site is probably no longer reachable as a plain member of the report type, perhaps because it is now an explicit IComponent implementation. EditDataSource is probably gone from the design window. I will read the site through a cast to System.ComponentModel.IComponent, which works either way, and call the design window's ShowDataSourceDialog instead. I still need to confirm that method's name and that it takes no arguments.

The guard stays the same: with no ReportDesignSite container or no DesignWindow, the command does nothing. A test should pin that silent no-op, and check that a report on a ReportDesignSite with a design window opens the dialog.